The helpers test suite has a test that only proves the empty MovingBullsEye and TransferAndroid components attach and a level still starts with them present. It checks no behaviour and keeps fixture code alive just for itself. The suite should test real behaviour.

Today TheEmptyMovingBullsEyeAndTransferAndroidLoadInALevel adds a "MovingBullsEye" at (0, 8) and a "TransferAndroid" at (0, 0) through Scenes.Extras. It loads level 7 and asserts that exactly one bullseye-tagged object carries a MovingBullsEye and that the TransferAndroid object has its component. It then launches, runs one second, and expects ml.state to be 2 with no errors. By its own name these components are empty, so the test shows that nothing breaks. It shows nothing about what the game does. The suite is also moving toward tests that drive real objects, like the portal and anti-gravity cases built through Objects.Add.

I am deleting the test outright rather than trying to give it behaviour to check. Nothing in these components would give such assertions meaning. The only code that exists for this test is the "MovingBullsEye" and "TransferAndroid" cases in the Objects factory switch, so those cases go too. I should search for any other caller that passes those names before I delete them. Once they are gone, an unknown name falls through to the default case and returns null. No new test is needed.